In the gigantic raid boss result renderer's `open` method, the local that holds the frame size is named `vector`. The name says nothing about its purpose, and it is passed by ref, sized, handed to `open`, and used to derive margins. Rename it to something descriptive so the size flow is easier to follow and maintain. Behaviour must stay exactly the same.

Today `open(EndCallback)` creates a `Vector2` named `vector` initialised to (-1, -1). The Mid layout case (also the default) sets its x to 800. `WebPageControl.setupDefaultFrameSize` then adjusts it by ref. The result is passed to the inner `open` call with the html path and `frameName_g`. Finally `calcVector2MaximumFrameSize` turns it into the argument for `setupDefaultMargines`. A comment there already speaks of "the final frame size", but the variable's name hides that role. Readers have to trace it to learn it is a frame size, and -1 probably means "use the default".

I'll rename it to `frameSize` at every use in this method and nothing else. The value, the ref passing and the call order stay the same, including margins being computed after `setupDefaultFrameSize`. The variable is local, so no other code is affected. No new test is needed. Existing behaviour for each layout type should come out the same, and a build confirms no reference was missed.